When a dialog node is entered, its steps, text and choices that are due at the start time fire right away, inside the node-entry call, before the controller's node-entered event reaches its listeners. A listener that reacts to entry, for example by jumping the branch to another node, then runs after the old node has already started playing. Listeners should see the node entered before anything on its timeline runs. If a listener moves the branch away, the abandoned node's timeline should not start at all.

Right now ActiveNode.EnterNode stores the skip data, computes _totalTime, resets nodeLocalTime and calls NodeEntered on each sequence. It reports the node to ConversationEditorInterface, and then, still inside the same call, it calls Advance(localStartTime, scrubbed). Advance is what makes the zero-time steps and any scrubbed-to content happen. The branch code calls EnterNode on the controller right after creating the ActiveNode, and that path probably raises the node-entered event. So anything due at time zero has already run by then. A listener that moves the branch would leave a node that has already begun to play.

I will split entry into two steps. EnterNode will only prepare the node and keep localStartTime in a new _startTime field. A separate StartTimeline will call Advance(_startTime, _startTime > 0). The branch will hold the new node in a local variable. After the controller's EnterNode returns, it will call StartTimeline only if currentNode is still that node and entered.nodeLeft is false. I prefer this over adding a flag or callback inside Advance, because the branch is the one place that knows whether entry was superseded. Sequences still get the scrub flag in NodeEntered, as before. Any other callers of EnterNode will need a look, since they now also have to call StartTimeline. Tests should cover these cases: zero-time steps run after the event; a redirect in a listener keeps the old node's steps from running; and a start time past zero still scrubs.